When auto-fight runs with fewer than three heroes, it never decides that the party is in position. AllOnPlace stays false and the arrival check keeps running forever. A missing second or third hero should not block this. Once the heroes that are present reach their spots, the party should count as in place.

AllHeroOnPlace runs as a timed callback. It sets IsMainHeroOn, IsSecHeroOn and IsTherOn from IsGetOnPlace, using MainHeroPos for the main actor and offsets of (2,0,-1) and (-2,0,-1) for Actorsecond and Actorthird. Only when all three are true does it set AllOnPlace and remove itself. The current doc comment admits that a missing hero counts as not arrived. So with one or two heroes the condition can never hold, the callback is never removed, and AllOnPlace stays false.

I'll treat a null Actorsecond or Actorthird as already arrived, by short-circuiting before IsGetOnPlace. That also means IsGetOnPlace is no longer asked about a null actor. I'm leaving the main actor's check as it is, since it is probably always present. I'll also update the summary to match. A test should cover a lone main hero at MainHeroPos and a two-hero party, and show that AllOnPlace becomes true and the callback is removed in both cases.